Reading the processor id throws on platforms without WMI, because `ManagementClass` is not implemented there. That failure breaks the whole operation. The processor id should be treated like any other missing value: it stays empty and the method carries on normally.

Today the method builds `new ManagementClass("win32_processor")` directly, disposes it in a `using`, and loops over `GetInstances()`. It keeps the last non-empty `processorID`, and `hardwareId` stays empty if none is found. On a platform without WMI the constructor throws `System.NotImplementedException`, and nothing catches it. I want that one case to behave like the existing "no processor reports an id" path.

I will wrap only the construction in a try and catch only `NotImplementedException`, leaving `cpu` null. A broad catch around the whole block would also hide real WMI errors on Windows, which I don't want. `using (null)` is legal in C#, so the disposal block can stay. The loop then needs a null check. `GetInstances()` returns a `ManagementObjectCollection`, so the conditional needs a common type with an empty `ManagementObject[]`. That is why I add `Cast<ManagementObject>()` and `System.Linq`.

It is worth checking whether `GetInstances` itself can throw the same exception on such platforms. A test should pin down two things: without WMI the method completes with an empty processor id, and on Windows the id is picked up exactly as before.